The emergency counter badge in the main window never appears after a user declares an emergency. The count starts empty, and a successful declaration leaves it empty, so the badge stays hidden and the user gets no sign that anything was counted. The first successful declaration should show a count of one, and later ones should add to it. Separately, the log-off confirmation should check the confirm dialog's own result so that the check keeps building.

In this view model, EmergenciesCount is a nullable int whose setter stores anything below 1 as null so the badge hides. DeclareEmergencyAsync bumps it with EmergenciesCount++ on success. For a nullable int, null++ is still null, so from the starting null state the count never moves. The doc comment on the property already points this out. The fix is to treat a missing count as zero and assign one more than that: (EmergenciesCount ?? 0) + 1. I keep the nullable type and the setter's below-1-to-null rule, because the badge's hiding relies on null. Once the increment is fixed, the comment warning about null++ is out of date, so I cut it back to the setter's rule alone.

The log-off command compares the dialog result against DialogResult.Ok. ConfirmDialogView now exposes its own ConfirmDialogResult enum with Ok, Cancel and Alternative. Result defaults to Cancel, so closing the dialog from the title bar means staying logged in. The check should compare against ConfirmDialogResult.Ok. Other callers of the dialog probably need the same look.

A test should pin down three cases. From null, one successful declaration gives 1, and a second gives 2. A failed response leaves the count unchanged. Setting the count below 1 still stores null.